In the property grid, clicking a checkbox in the Datei or Exemplar column does not reliably flip it once. The grid's own checkbox handling and our click handler can both act on the same click, so a value may flip twice, or flip again after the grid leaves the cell. The Darstellung row must still ignore clicks in both columns. Also, after moving a row up or down, the moved row should be the selected row, so that a following "Entfernen" removes exactly that row. Both problems make the dialog feel unreliable.

Right now only column 7 (Eindeutig) is marked read-only. dataGridView1_CellClick toggles the values of columns 5 and 6 in the DataTable itself: column 5 treats DBNull as unchecked, and column 6 first returns if the cell is read-only. Because columns 5 and 6 are still editable checkbox columns, a real mouse click also lets the DataGridView toggle the cell on its own and commit that value when focus leaves. The two toggles combine, so one click can net to no change or to a late extra flip. Calling the handler through reflection hides this. Only real mouse input shows it.

The fix that matches what is already done for column 7 is to make columns 5 and 6 read-only at the column level, so CellClick is the only thing that toggles. That breaks the Exemplar guard, though. It currently relies on Cells[6].ReadOnly to recognise Darstellung's locked cell, and once the whole column is read-only every row would be ignored. So I switch that check to compare the entry name against TR.T("Darstellung", 17), the same check the move handlers already use. Column 5 gets the same name check, because its read-only state no longer blocks anything either and Darstellung's Datei cell must stay unchanged. The per-cell Darstellung locks that btnNachUnten_Click and btnNachOben_Click reapply still exist. I leave them alone, though for columns 5 and 6 they no longer decide anything.

For the move buttons, the code currently marks only the single cell at the new position as selected. A selected cell is not a selected row, and CurrentCell stays where it was. The remove action probably works from the selected row, so after "Nach oben" it would not find Beschreibung. I clear the selection, set CurrentCell to the same column in the moved row, and mark the whole row as selected. The original column index is read from SelectedCells before clearing, so that order is fine.

Tests should send real mouse events (move, down, up, click) to a cell and let the grid settle. They should check that Revisionsnummer's Exemplar ends up true, that Beschreibung's Datei ends up false, and that Darstellung's Datei and Exemplar stay false. After moving Beschreibung to the top, calling btnEntfernen_Click should remove it from the grid.